The P2P peer code no longer builds against the current SPChannel and shared collection libraries. Those libraries renamed their message priority values, replaced the old combinable security flags with named link modes, and changed the thread-safe set and safe-run helpers, so P2PPeer does not compile. The peer should build again and behave as before: outgoing peer links should use the library's RSA/AES mode, and the send helpers should keep a normal default priority. This matters because the Kaleidoscope client and Fiber are being moved to the same library version and cannot ship while P2PPeer is broken.

P2PPeer opens outgoing links to other peers with the security flags built from SecurityModes.Encrypted combined with SecurityModes.DiffieHellmanKeyExchange. Its four send helpers, SendQueueMessageAsync and the three SendMessageAsync overloads, default their priority to MessagePriority.Normal. The upgraded SPChannel uses different names. In the login code, the check that used to test SecurityModes.VerifyServerCertificate now tests SecurityModes.RSA_AES. Requests there are sent with MessagePriority.HighPriority, and Fiber uses MessagePriority.NormalPriority for its defaults. So the old enum members are gone, and every reference to them in this file fails to compile.

I am matching the rest of the codebase and not adding a compatibility layer. An extension or a local alias that maps Normal to NormalPriority would hide the rename and leave two spellings in use. I am also not rebuilding the old flag combination from smaller pieces. The library now exposes RSA_AES as one mode, and the login path already checks for that exact value. Outgoing P2P links should use the same value so both sides of the check agree. The local variable can stay named securityFlags because it is passed on unchanged. The comment about passing the peer's public key Base64-encoded, or null when no key is known, stays accurate. I still need to check how the library's RSA_AES mode handles a null key for peers that have not published one.

Two smaller breaks come from the collection and task helpers. IncomingConnections is built with new(1). The upgraded HashSetTS probably no longer accepts a capacity argument, so I will use the parameterless constructor. That only affects the initial size, not behaviour. In the disconnect path, when the cached active connection is the one going away, the code clears __cachedActiveConnection and calls TaskEx.RunSafe(SelectBestConnection). The method group probably no longer binds to a RunSafe overload cleanly, because of an optional parameter or an ambiguity between overloads. Wrapping the call in a lambda fixes that without changing what runs. Other files need the same treatment. The Kaleidoscope client's RemoveWhere now returns a count, SharedQueues no longer has GetValuesLocked, the DiscoveryService constructor takes new named arguments, and StreamingDirection needs a cast. I will search for any remaining uses of MessagePriority.Normal outside these files.

For tests, the key point is that priority defaults still resolve to NormalPriority when no priority is given. A test should also confirm that a peer connection is actually created with RSA_AES and that two peers can exchange a queue message. It should then drop the active connection while an incoming one still exists and check that the peer re-selects a best connection instead of staying with none.